Updating an operator device through UpdateOperator currently wipes fields it isn't given. The GPS coordinates and GSM details stored by other calls are reset to defaults. An update should change only the supplied fields and keep every other stored column as it was.

Right now UpdateOperator builds a fresh Device with new Device(), fills in the ID, serial number, versions, name and the other parameters, and writes that object over the whole row. The existing comment already admits the problem: any column not set there, such as the GPS and GSM fields, goes back to its default. So a later call to UpdateOperatorCoOrdinates, or stored GSM phone and SIM data, gets lost on the next ordinary update.

I'll load the row first with GetOperatorByID(DeviceID) and set only the given properties on it. The rest of the write path stays the same. I'm not adding a column-by-column update, because that would duplicate the field list. One edge case changes. A missing ID now returns null, and the first property assignment throws. I'll note that in the comment rather than hide it.

The test should set coordinates, then call UpdateOperator with a new name and software version. It should assert that those two changed and that GpsLatitude, GSMPhoneNumber and SimSerial kept their stored values.